If you hold down the Dashboard mic button for push-to-talk (or push-to-mute), drag the pointer off the button and let go, the mic stays in the pressed state. Moving off the button should end the press, the same as releasing it on the button does.

The Dashboard mic button has three handlers. Click goes to ToggleMicState, mousedown goes to OnMicButtonDown and mouseup goes to OnMicButtonUp. The mouseup handler only fires if the release happens over the button. When the release happens anywhere else, no mouseup reaches it, so PushToTalkActive or PushToMuteActive stays set and the mic stays live or muted until the next press on the button. I will add an onmouseleave handler that calls OnMicButtonUp. It only does this when ActiveMixer.PushToTalkActive or PushToMuteActive is set, so that hovering over the button without pressing it does not end or change anything. Adding this handler shifts the content sequence number from 6 to 7.

The MicControlCard Push To Talk button has the same gap, and its comment currently describes it as intended behaviour. It needs the same handler, its later sequence numbers need renumbering, and its comment needs updating. A test should press each of the two buttons, trigger onmouseleave with no mouseup, and check that PushToTalkActive is false afterwards.